Passing a null callback to the asynchronous open and close methods of the channel factory wrapper breaks them. With the usual Begin/End pattern, a caller often passes no callback and simply calls EndOpen or EndClose later. Here, when the underlying operation completes, the wrapper still tries to invoke the host's callback and fails with a null reference instead of completing quietly. Every BeginOpen and BeginClose overload, with or without a timeout and with either state type, should accept a null callback. When a callback is given, it should still receive the wrapped result.

Each BeginOpen and BeginClose overload on the channel factory wrapper hands _ChannelFactoryBase a small lambda. When the framework finishes the operation, the lambda wraps the raw IAsyncResult and calls callback.Invoke on the host's delegate. The state is unwrapped before it goes in, and the returned result is wrapped on the way out. That plumbing is fine. The trouble is that the lambda always dereferences callback, even though a null callback is a legitimate input in the asynchronous programming model.

If the host passes null, the Begin call itself succeeds, because the lambda only captures the variable. Later, the framework runs the lambda on completion, probably on a worker thread, and it throws a NullReferenceException there. The host never asked for a notification, yet it gets a failure in a place it cannot easily observe or catch. Depending on how the framework treats exceptions thrown from completion callbacks, that failure could surface badly. The open or close itself may well have succeeded.

The smallest fix is to make the invocation inside each lambda null-conditional, so that a missing callback means nothing is called. I considered a different approach: check for null up front and pass a null AsyncCallback straight to the framework, which would skip allocating the lambda. But that puts a branch in every overload, and the gain is negligible. Keeping the same shape everywhere is also easier to audit. The callback parameter is never reassigned, so capturing it and testing it at completion time gives the same result as testing it on entry. The wrapping of the result, the unwrapping of the state, and the timeout pass-through all stay as they are.

This file is not the only place with the pattern. The channel dispatcher wrapper and the stream upgrade provider wrapper call callback(...) directly, and the service host wrapper has the same lambdas, so they need the same treatment for the behaviour to be consistent. Other wrappers that follow this template, probably including channel listeners and channels, need a look for the same construct. I also want to check the End methods, to confirm they cope with a result whose completion never reached a host callback. They should, since they only unwrap the result they are given.

One edge case is a host callback that throws. The change deliberately leaves that behaviour alone, because only the null check is new. The other is the ClrObject state overloads. They share the lambda, so they are covered by the same edit and need no separate handling.

Tests should call each BeginOpen and BeginClose overload, including the timeout variants and both state types, with a null callback. Each call should then complete through the matching EndOpen or EndClose without any exception, including on the completion path. A second set should pass a real callback and assert that it runs exactly once and receives the wrapped IAsyncResult, not the raw one. The same pair of tests is worth repeating for the dispatcher, the stream upgrade provider and the service host wrappers.